We need a test that checks the remote config spreadsheet. It should cover free coins being granted once per spreadsheet version, ads being switched off by the sheet, and the defaults coming back when the sheet is missing. Part of the check is that a miss shows the retry screen once ads are off. The "miss after two locks" sequence for reaching that screen is private to the miss tests, so a second test class cannot use it. It should be usable from both without duplicating it.

Right now the miss tests keep a private static helper, MissAfterTwoLocks. It runs one fixed input sequence through Game.Run: tap the menu background, wait 2, tap, wait 2, aim 2, tap, wait 1. That lands the player in the post-miss state, where the test then checks the Continue, fail or retry screens. The new sheet test needs the same state. With ads disabled by the sheet, it has to assert that the Retry Screen clone appears, much like the existing AdsDisabled case does. Copying the sequence into a second test class would let the two copies drift if the timings ever change.

The shared Game test helper already wraps Start, StartWith and Run, so I'm moving the method there as a public static with the same body and return value. Every call in the miss tests becomes Game.MissAfterTwoLocks(), and the local copy goes away. Nothing about behaviour changes. The miss tests should pass exactly as before, which is the check that the move is faithful. The new sheet test then calls the shared helper and asserts the retry screen once ads are off.